The Locate Points tool marks the wrong line when it is used more than once. It marks whichever object is first in the selection, not the line the user just picked. So a second run on a different line puts its mark on the earlier line. Each run should place its mark on the line picked during that run, measured from the point where it was picked.

At present LocatePointTool finds its target through gActiveCAD.FirstSelected. The first selected object is not necessarily the line the user clicked in this run. It can be a line left selected from an earlier run, or anything a SelectAll picked up. The tool already measures from gdpP0, the pick point, so taking the line from the selection pairs a pick point on one line with a different line. I will use glEHandle0, the handle of the line picked in this run, and treat 0 as "nothing picked", which shows the same "Please select the line..." prompt. For 0 to mean that reliably, starting a user tool in modDocker has to clear glEHandle0. Otherwise a handle from a previous tool would carry over. That reset means tests that set glEHandle0 before StartUserTool or before opening a Panel will have it wiped. So the Notch and SquareLine tests need to assign it after the tool starts, and other tests that set glEHandle0 before starting a tool probably need the same check.

The old docker test for Locate Points relied on SelectAll with a single line, so it never caught this, and I will drop it. The new mouse test draws two lines, one of them running right to left. It runs the tool twice by clicking on each line: 2 inches on the first, 50% on the second. It then checks that each mark's midpoint lands on the line picked in its own run, at (2,0) and (5,3), and that the second mark is 0.25 long.